Disposing a COpResultManaged more than once calls the native cleanup again on pointers that were already released, so the same native objects get freed twice. Repeated Dispose calls should be harmless and should release each native object only once.

InternalCleanup checks m_stonesParamsValues, m_stonesData and m_stoneParams for null and passes each non-null one to cloud_APIManagedWrapper.ICleanup. It never clears the fields afterwards. If Dispose runs twice, or the dispose path and a finalizer both reach this method (the surrounding dispose pattern still needs a look), the pointers are still non-null and ICleanup gets the same addresses again. The simplest fix is to set each field to null right after its ICleanup call. The existing null guards then skip it on any later call, and I don't have to add a separate disposed flag. This also covers partial state, where only some of the three pointers were ever set. I'll extend the comment to say why the fields get cleared.

A test should dispose an instance twice and check that ICleanup runs once per non-null pointer. It should also cover an instance with some pointers null.